Several world-session tests pass without showing what they claim. The freezing test moves the heroes outdoors before it waits for anyone to freeze, so it never shows that an unheated room alone is enough to chill them. The workbench repair test checks that the axe ends at full durability, but not that it started worn, so an axe that was never damaged would also pass. The ration test waits for Sated with a plain frame loop that cannot get past a story choice or lore window. The tests should make these points for real.

In the freezing test, every hero is teleported to a point 100 units off along both x and z on the street before the test waits up to 20000 frames for World/Freezing. It then asserts that heroes[0] has no CurrentRoom and that its Warmth is below 10. That shows freezing happens outdoors. The case I care about, heroes left in their unheated starting room, is never tested. I want to wait for Freezing first, with the heroes where the world put them, and only then teleport them to the street so the run reaches game over and every hero is fallen.

Once the wait happens in the room, the CurrentRoom null check no longer fits and goes. I also stop pinning the warmth check to heroes[0]. The wait finishes when any hero has Freezing, and I don't know which hero gets there first, so I check that the lowest Warmth across the heroes is below 10. I'll add a short comment saying they freeze in the room and pick up the chill along the way. The game-over tail stays as it is.

In the repair test, the final check is on durability 100, found by searching the squad's items and Anna's items for the Axe. Without a starting value, the test cannot show that the repair did anything. I'll keep that lookup in a local lambda so it runs both before and after the repair. Before the craft click the axe must be at 40, and after it, at 100. Looking the item up again each time, rather than holding one reference, still works if the repair swaps the instance or moves it between inventories.

For the ration, I'll replace TaskItemTests.Frames with ShippedStoryTests.PlayUntil, keeping the 3000-frame limit. PlayUntil clicks the last plate of any QuestChoiseWindow and presses Escape on a LoreWindowUI. Eating may well bring up story UI that would otherwise stall the wait, and Frames would just time out. Both helpers now run inside the shared check that fails a test when the game logs an exception or asks for an empty text key. So this swap adds the modal handling without losing that check. The Sated assertion after the wait stays.